The NetBuffer serialization extensions in the Gravity namespace are hard to read in places. The collection delta helpers name their temporaries and loop variables as if they were dictionary keys, even though they hold plain collection items. WriteMessageDictionaryDelta calls its old dictionary parameter a key collection and calls the changed-entries dictionary "to show". A couple of helpers also store a value in a local only to use it once on the next line. Please tidy these names and trivial locals so the code says what it does. Wire format and behaviour must stay exactly the same.

This is a readability pass over the buffer extension methods. Nothing changes semantically. WritePrimitiveCollectionDelta and WriteCollectionDelta build two lists, call SyncCollection to fill them, and then write the removals first and the additions second. The only difference between them is the boolean passed to SyncCollection and whether WritePrimitiveCollection or WriteCollection is used. Their read counterparts read the two collections in that same order and apply Remove and then Add to the target ICollection<T>. All of this works on collections, yet every variable is called keysToRemove, keysToAdd or key. That wording comes from the dictionary delta methods next to them, and it suggests to a reader that these are dictionary keys when they are elements.

I want to rename these to itemsToRemove, itemsToAdd and item in all four methods. The order of the arguments to SyncCollection must stay the same, with the add list before the remove list. So must the write order (remove, then add) and the read order, because the reader depends on that order to decode the stream correctly. I'll check that each renamed call still passes the lists in the same positions. A slip there would quietly swap additions and removals.

In WriteMessageDictionaryDelta, the second parameter oldKeyCollection is really an IDictionary<K, V>, the previous state of the dictionary. I'll rename it oldDictionary to match newDictionary. The third output dictionary, dictionaryToShow, collects entries that SyncMessageDictionary judges as changed. I'm fairly sure that holds those entries, judging by the IMarkable constraint, but I'll check SyncMessageDictionary to be sure. It is written after the added entries, and "update" describes it better than "show", so I'll call it dictionaryToUpdate. The parameter rename is visible to callers only if they pass it by name. That seems unlikely for an extension method used in generated or hand-written sync code, but I'll search the project for named-argument uses of oldKeyCollection before settling on it.

In the ObjectWrapper reader, the deserialized object goes into a local `obj` that is used only to construct the wrapper. I'll inline it. The type lookup and the "Type not allowed in object wrapper" check before it stay as they are, and the JSON string is still read after the type string, so the read order does not change. WriteEnum likewise stores Convert.ToInt32(value) in a local before buffer.Write. Inlining it still picks the int overload of Write, because Convert.ToInt32 returns int, so the encoded width stays the same.

I thought about going further and merging the primitive and non-primitive delta methods, since they differ only in the flag and the writer call. That would change the public surface and is more than this task calls for. I'll leave the structure alone and change only the names.

No behaviour changes, so existing round-trip tests should pass as they are. If there is no such coverage, a useful test would write a collection delta where items are both added and removed, read it back into a copy of the old collection, and check that it equals the new one. It should cover both the primitive and non-primitive variants. A similar round trip for WriteMessageDictionaryDelta should include added keys, removed keys and modified values, plus an enum and an ObjectWrapper value. That pins down the byte order I'm careful not to disturb.